In the sort-toggle logic of the status data grid, the index of the clicked column is held in a local variable named `test`. The name says nothing about what it holds, which makes the toggle code hard to read and maintain. The variable should carry a name that describes its role, with sorting behaviour unchanged.

Right now the code takes the first index from `columns.Indexes` into a local called `test`. It uses it to look up `clickedColumn` in `dataGridView.Columns` and to decide the toggle. If `columnSortIndex` is -1, the order becomes Ascending and the index is stored. If the index matches `columnSortIndex`, the order flips between Ascending and Descending. Otherwise the new index is stored and the order is reset to Ascending. The logic is fine, but `test` reads like a leftover from debugging, and the German comments around it already say this value is the sort index.

I rename it to `columnIndex` and keep everything else as it is, including the `First()` call, which still throws when the order has no indexes, as the existing comment says. The variable is local, so nothing outside this method needs to change. The compiler will catch any usage I miss. A behavioural test should still confirm the three outcomes: first click gives Ascending, a repeat click on the same column flips the order, and a click on a different column resets to Ascending.